The host cannot serve more than one duplex contract under Mono. Today it registers every net.tcp endpoint under the same base address, with only the contract name as the path. Mono opens a separate listener for each net.tcp endpoint, so the second duplex endpoint collides with the first and the host fails to start. Each duplex contract needs an address of its own that works on Mono. Clients, including the test fixture, need a single place to learn where a given contract is served, so they stop hard-coding paths.

Today Open passes both httpBase and tcpBase into the ServiceHost constructor. It then adds each service-contract interface of Service under the relative address contract.Name. WCF resolves that name against the base address that matches the binding's scheme: BasicHttpBinding for plain contracts, NetTcpBinding when the attribute has a CallbackContract. On .NET, several net.tcp endpoints can share a port. Mono opens one listener per net.tcp endpoint, so a second duplex contract tries to bind a port that is already taken.

I will give each duplex contract its own port. The port is the tcpBase port plus that contract's index among the duplex contracts. The plain contracts stay under httpBase. I will build absolute addresses and drop the base addresses from the ServiceHost constructor. A public Address(httpBase, tcpBase, contract) method computes the address, and tests and clients call it instead of rebuilding URIs themselves. Sorting the contracts by name keeps the indexes stable, so client and host always agree; GetInterfaces makes no promise about order. I will pull the duplex check into IsDuplex so Open and Address decide the same way.

Edge case: the caller must reserve a block of consecutive free ports starting at the tcpBase port, not just one. The test fixture's FreePort therefore needs a count parameter, and it asks for 10 ports for TcpBase. It probes by briefly binding every port in a run and releasing them all. The fixture's Http and Duplex helpers should switch to Address. Tests should check that a client of each duplex contract connects and gets callbacks, and that the HTTP contracts still answer at httpBase plus their name. Any other clients or config that assume the shared tcp port probably need a look.